The health-and-damage component is hard to read. Its private fields and locals have misspelled or vague names, such as a "velosity" spelling, a field simply called "timetemp", and score variables with awkward names. There is also an empty if-branch with all the work in the else, a redundant cast inside the child-transform loop, and clumsy two-step declarations. I want these cleaned up so the damage, regeneration, scoring and high-score logic reads clearly. Gameplay must behave exactly as before, and the public methods must keep their names so nothing else in the project needs touching.

Right now the component tracks the last regeneration moment in `timetemp`, which `Start` seeds with `Time.time` and `Update` compares against `Time.time` to add `Hpregen` at most once per second, before the clamp to `Hpmax`. `ApplyDamage(float, Vector3 velosity)` triggers the `SelfDamageView` hook if one is present. It then truncates `Hp - damage` to int, keeps the incoming velocity in `velositydamage` so `CopyTransformsRecurse` can hand it to the ragdoll's rigidbody, and handles death. For the player, death means stopping the game, storing a new high score, and loading "Mainmenu". Otherwise it awards points through `AfterDead` when the player has enough Hp. None of that logic is wrong. The names are what get in the way.

So I'll make this a rename and simplification with no behavioural change. `timetemp` becomes `lastregen`, `velositydamage` becomes `hitvelocity`, and the parameter becomes `velocity`. Locals `taggo`, `scoreget` and `gethiscore` become `players`, `score` and `highscore`. The declare-null-then-assign in `AfterDead` collapses into a single initialised declaration. I'm deliberately leaving the public surface alone: `ApplyDamage`, `AfterDead`, `Hp`, `Hpmax`, `Hpregen` and the virtual signatures stay the same. Other scripts probably call `ApplyDamage` directly or through SendMessage, and subclasses may override these methods. Renaming those would turn a readability pass into a cross-project change. The only non-private name I'm touching is the parameter. Positional calls and SendMessage don't care about parameter names, but any caller using a named argument `velosity:` would break, so I still need to search for that.

The renamed fields are private and carry no serialization attribute as far as I can tell. That means Unity shouldn't have stored values for them in scenes or prefabs, and renaming them shouldn't lose inspector data. I'll confirm there's no `[SerializeField]` before relying on that.

Two simplifications need care to stay equivalent. The first is the `SelfDamageView` check. Dropping the `as SelfDamageView` cast from the condition is fine, because `GetComponent(typeof(...))` returns a Component or null, and the Unity object truthiness test treats both forms the same. The call inside still casts. The second is the empty branch. Today `Hp <= 5` does nothing and the else calls `AfterDead`. Flipping it to `Hp > 5` with the call inside is the exact complement. At exactly 5 Hp there are still no points, which matches the existing comment. In the child loop, `foreach (Transform child in dst.transform)` already yields a Transform, so the extra `curChild` cast adds nothing and I can use `child` directly.

There are things I'm not changing: the repeated `FindObjectOfType(typeof(GameManager))` lookups, the deprecated `Application.LoadLevel` and `rigidbody` accessors, and the possible null `transform.parent` in the non-player death path. Tidying those would change behaviour or API usage, and that belongs in a separate piece of work. The existing comments about truncation, the 0 default for a missing high-score key, and the parent-removal assumption stay accurate under the new names, so they remain.

A test should pin down the behaviour this work must preserve. Hp 100 minus 2.7 damage should leave 97. Regeneration should add `Hpregen` no more than once per second, and the result should then clamp to `Hpmax`. A non-player death with the player at 5 Hp should award nothing, while at 6 Hp it should add 120 via `AfterDead`. A player death should write `HighScore` only when the current score exceeds the stored value. Finally, the ragdoll rigidbody should receive the velocity that was passed to the last `ApplyDamage` call.